A generated type file in the Dasta4.Nclp namespace carries a block of using directives it never uses. These are the Dasta4.Reference namespaces, the GCNS and c aliases, and obvaRel.Xsd.AtomicTypes.XmlDuration and obvaRel.Xsd.Util. They clutter the file, cause unused-import warnings, and tie it to namespaces it does not need. Trim them so the file imports only what it actually references.

The file's header pulls in five Dasta4.Reference namespaces (the root plus CIS, Kodovniky, Nomenklatury and SupportedTypes). It also has the GCNS alias for GrowingCompareNullableString, the c alias for obvaRel.Xsd.CollectionExtensions, and XmlDuration and obvaRel.Xsd.Util. The body of the Nclp types probably uses none of these. It keeps relying on System.*, obvaRel.Util, obvaRel.Xsd, obvaRel.Xsd.AtomicTypes and System.Numerics, so those stay. I remove only the unused directives and change no code.

The risk is a type that resolves through one of the dropped namespaces without my noticing, for example an extension method from CollectionExtensions or obvaRel.Xsd.Util, or a type from XmlDuration. Unqualified GCNS or c prefixes would break at once. Extension methods fail more quietly, so I still need to grep the rest of the file for them. A clean build with no new errors, and the existing serialization round-trip tests still passing, is the check I rely on. The sibling generated files seem to import only what they use, so this brings the file in line with them.